Across the user interface code there are many places where a value is stored in a local variable only to be used once on the very next line. Examples include a fatal log message built in a variable and then logged, or a UI-thread task result awaited into a variable and then returned. This adds noise without adding clarity and makes the startup and request-handling paths harder to scan. The ask is to tidy these spots so each value is used directly where it is produced. Logged messages, return values and behaviour must stay exactly the same.

In the application startup class, three error paths follow the same pattern. They are the catch in OnLaunched, the branch in HandleTunnelProcessStart that handles a second tunnel process, and the catch in HandleGuiProcessStart. Each one assigns a string literal to a local named fatalMessage. It then passes the method-and-line prefix concatenated with that local to AnotarLogger.Fatal or AnotarLogger.FatalException, and then calls ExitProperly. The local has no other reader. Two async handlers also assign the awaited result to a local named response and immediately return it. One builds a GetWindowHandleResponse and the other returns a SingletonActivationResponse. Both get that result from Task.Factory.StartNew(...).Unwrap().ConfigureAwait(false) on the UI task scheduler.

My plan is to inline each of these. The log calls get the literal concatenated directly after the prefix, so the final logged text is character-for-character identical. I keep the concatenation rather than merging it into one literal. That keeps the message part easy to find and keeps the edit minimal. For the two handlers I return the awaited expression directly. The await stays in place, and so do the cancellation token, TaskCreationOptions.DenyChildAttach, the scheduler and the Unwrap. The comment about Unwrap waiting for the inner async work still holds, so it stays. I do not drop the async/await to return the task itself. The ConfigureAwait(false) awaitable is not a Task, and removing the await would change how exceptions flow through the method.

The same cleanup belongs in the sibling files so the project reads consistently. In the main window, the AppWindow local used for SetIcon collapses into a null-conditional call on GetAppWindow(), still inside the existing try. In the view model, ShowOpenMyApps is assigned the boolean expression directly, and the comment about which changes recompute it stays accurate. In the dependency registration, the two ProfileViewModel factory delegates return the new instance directly, still registered as transient.

There is no behavioural edge case here. Evaluation order is unchanged, and no local was read twice or captured by a closure. The one thing I check is that the line-number hints in the log prefixes are hand-written strings, so I leave them as they are. Existing tests should pass unchanged. If anything is pinned down, it is that the fatal log text for a second tunnel process and for a GUI start failure is the same as before, and that both handlers still return the response produced on the UI thread.